The RoketLuncher object built by the scene setup table lacks the homing behaviour it should carry, so it comes up as a bare launcher and probably does not track targets the way it should. It should be built with homing attached, like the other entries that list extra components.

The scene table in Scene holds tuples of name, prefab name, layer ("Default") and a Join of component descriptors. Several entries carry more than one component in a single space-separated string, such as "Cannon TrailRenderer" and "ParaBox MeshRenderer". RoketLuncher lists only "RoketLuncher", so nothing attaches homing to it. The neighbouring Roket entry gets its extra behaviour ("Head: LookTarget") from a second Join argument instead.

I will follow the space-separated form the Cannon and ParaBox entries use and change the RoketLuncher descriptor to "RoketLuncher Homming". That stays a one-string edit and needs no new argument. I still need to check that a Homming component exists under exactly that spelling, and that whatever parses these strings splits on spaces as I assume. A test should build the RoketLuncher entry and assert that it carries both the RoketLuncher and Homming components. It should also check that the Roket and Bome entries are unchanged.